In the traffic bundles window, the tuple of model state that decides whether to re-render is spelled out twice: once for the initial snapshot and again inside the property-changed handler. If someone later edits one copy and not the other, the comparison goes quietly wrong. Each window should define its watched state in one place, with rendering behaviour unchanged.

Today TrafficBundlesWindow builds `shown` as a tuple of TrafficCatalog, LoadingTrafficCatalog, TrafficCatalogError, CanChangeTrafficRules and the joined PickedIds(). OnModelChanged then rebuilds the same five-part tuple as `now` and re-renders only when the property name is null, empty, or one of the catalog names and `now != shown`. The two expressions are identical now. But they are separate copies, and if one gains or loses a field, the inequality check stops meaning "something I render from changed". It may then always fire or never fire. I want a single `watched` lambda that returns the tuple, used for both the initial snapshot and each check. That keeps the value-tuple equality and adds no new type or helper.

TrafficRulesWindow has the same duplication over its three fields, so it gets the same treatment. Nothing else should change: the property-name filter, the assignment `shown = now` and the Post to the UI thread stay as they are. A test should confirm that an unrelated property change, or a null-name event with unchanged state, does not re-render. A change to any of the watched values, including picking a different bundle, should re-render exactly once.